The level editor's info window picks its HUD text font assuming it is a bitmap font. Once the GUI's font collection is no longer limited to bitmap fonts, this breaks. The editor HUD should keep working whatever kind of font "HUDText" turns out to be.

While building LevelEditorInfoWindow, the agent sets up a local from Gui.Instance.Fonts["HUDText"] and declares it as GameFramework.GUI.BitmapFont. That fits only as long as the fonts collection hands back bitmap fonts. The collection is probably being widened to a more general font type. A BitmapFont-typed local would then stop compiling, or it would need a downcast. That cast would fail at runtime as soon as "HUDText" is defined as some other kind of font.

So I'll declare the local as GameFramework.GUI.Font rather than cast it. The editor only passes the font on to its widgets, such as the weapon ListBox, and needs nothing specific to bitmap fonts. I still need to check that every widget and call that takes this font accepts the general type. Any other place that indexes Fonts into a BitmapFont probably needs the same change. A test should open the level editor and confirm the info window and weapon list render their text with the HUDText font.